When a user is deleted, their server role memberships stay behind in the role store, and so do rows for users who were deleted earlier. Deleting a user should remove that user's role memberships, and memberships belonging to users who no longer exist should be cleaned up. This keeps role listings and role checks from counting users who are gone.

ServerRoleDatabase can add a user to a role and list a user's role names. It cannot take a user out of every role, and it cannot prune memberships for user ids that are no longer valid. I need two deletes. One removes every row for a single UserId, for use during user deletion. The other removes every row whose UserId is not in a given set of live ids. That second one matches the bulk cleanups TeamDatabase and PasswordHasher are getting, so every store can be swept the same way. I could loop over roles and remove the user from each one, but a single DELETE by UserId is simpler and leaves no partial state.

The NOT IN delete has a dangerous edge case. If the caller passes an empty list, it probably wipes the whole table. The caller, probably in UserService, still needs checking to confirm it always passes the full set of live users. Tests should cover three things: single-user removal leaves other users' roles untouched, the bulk cleanup keeps listed ids and drops the rest, and the empty-list behaviour is pinned down.